Two problems in the Enova connector. First, re-exporting a kit (komplet) product with data updating turned on adds its components a second time instead of replacing them, so the kit ends up with duplicate or stale elements. Second, when an old invoice PDF cannot be deleted before a download, the job fails with an exception that is not logged, and the file handle is left open. Both should end in a clean state with a proper error message.

When a product's type is TypTowaru.Komplet, the export walks towar.TowaryPowiazane and adds each related product whose Towar is not null as a component. Nothing clears what an earlier export put there, so a second export with updating on adds to the old list. I'll delete every existing ElementKompletu first, iterating over ToArray() so the collection isn't changed during the loop. The related products are then re-added from the GoNet side. The test re-exports the kit with TOWARY_AKTUALIZUJ_DANE set to 1. It expects status 2 and a single "ELEMENT x 3" entry.

In the invoice download, File.Delete runs before the try block, so an IOException or UnauthorizedAccessException escapes without going through the step-counted error log. I'll move the delete, and the check that the file is really gone, inside the try so the failure is reported with s = 1. The s = 2 step stays right after that check. The FileStream from File.Create is also never disposed, which keeps the PDF locked, so it becomes a using declaration. The test makes the target file immutable with chattr and expects the message to start with the "(1)" prefix. Separately, a null order in the order check now returns "nieokreślone zamówienie!" instead of a NullReferenceException, and that test is updated to match.